Saving a fight class with robotManager's XmlSerializer and loading it back should return the same general settings, including FramePerSecond. A value equal to its declared default is left out of the file and must still come back intact on load, so saved fight classes keep their settings.

The existing serialization test adds a Moonfire spell, serializes it, checks that the name appears in the file text, and then loads it back only through LoadFightClass. It never reads the file back with XmlSerializer.Deserialize, so nothing covers the general settings, and nothing covers members that carry a DefaultValue. My understanding is that a member whose value equals its DefaultValue is not written. On load, that member then has to keep whatever the FightClassGeneralSettings field initializer gives it. The deserializer probably must not reset or zero it. I still need to check how the serializer handles a missing element.

I set FramePerSecond to 15 on purpose. The test comment treats 15 as the declared default, so this is the omitted-member case and the value can only come back from the field. A test that picks some other value would only prove an ordinary round trip. I assert the value from a direct Deserialize<FightClass> call, not from LoadFightClass. The test already notes that LoadFightClass throws inside on this file because of the hidden empty Replace key, and that it then returns defaults, which would hide a broken round trip.